The hexagon maze effect has no parameter set of its own, so it has no usable controls for its grid, walls, colours, solution path or start and end points. Users need to set rows and columns, wall width and style, whether the solution and dots show, whether the source background is kept, the colours, and where the maze starts and ends. The effect should also export as layers. Its parameter name text reads both list choices, so those choices must exist for the effect to describe itself.

The HexagonMaze constructor calls Init(), but the class does not override it, so its info is probably never filled with this effect's parameters. GetParamName returns info.TextList12, which reads the first and second list parameters. Without them it has nothing meaningful to read. Other effects in the library, such as Maze, BrickWall, Puzzle, Galatea, BendImage and Shatter, are getting the same kind of override, so I am following that pattern rather than building the parameters anywhere else.

In Init I set effectType to EffectType.HexagonMaze and call info.Initialize. Rows and columns each default to 8 with a range of 2 to 100, and wall width defaults to 3 px with a range of 1 to 50. The booleans are show solution (on), dots (on) and keep background from the source (off). The colours are background and maze in white, wall in black, 3D shade in gray and solution in red. The first list holds the wall edge: Shadow, Block, Outline, Brick, Standard. I will record in a summary comment how the drawing code reads these: 0 is shadow, 1 to 3 are outlines 3, 2 and 1.5 walls wide, and 4 is none. The item labels do not match that meaning one to one, so the comment matters. The second list holds the start and end placement: left-right, top-bottom, top-left to bottom-right, and bottom-left to top-right. I also set info.ExportAsLayers to true. The second flag passed to Initialize is true here, while the other effects pass false. I need to check what that flag controls before I rely on it.

A test should construct HexagonMaze and check several things: the effect type, each default and bound, both list lengths, that ExportAsLayers is set, and that GetParamName returns text for every index without failing. Existing presets and the drawing code should probably be checked too, so their list indices line up with this order.